When the tips panel is already open and gets shown again with a shorter close delay, the shorter value replaces the pending one, so the countdown gets cut short. A repeat show should never shorten a countdown that is already running. It should only keep or extend it.

The show method reuses the existing panel instance and sets `countdownSec = delayClose` each time. As the comment above it says, on a panel that is already open `Start` has already run, so a new value only affects the label countdown and does not lock the buttons again. A second call with a smaller `delayClose` therefore overwrites a longer pending countdown. I want to keep the larger of the current `countdownSec` and the new `delayClose` with `Math.Max`. I'm not resetting unconditionally, and I'm not adding an "is already open" branch, because the max covers both cases in one line. A fresh panel probably starts with a zero or small `countdownSec`, so it still takes `delayClose`. If the prefab sets a larger default, that default would now win, so I should check the field's initial value.

`Math.Max` needs `System`, so I need to check the file's usings. A test should show the same panel twice, first with a long delay and then a short one, and assert that `countdownSec` stays at the long value. It should also check that a longer second delay still raises the value.